Z100 tickets don't reliably survive generation and parsing. The ';' that ends the options field isn't written as a proper separator. In SHA-256 tickets the signature option ends up in the wrong place. Both ticket kinds should round-trip: options, relative path and signature.

Right now the options terminator is added with AddFixedField, the same way as ordinary content such as the relative path. The comment says the parser relies on that ';' to find the end of the options before the path. If the fixed-field helper treats it as data, the parser probably can't separate options from the path. That matters most when an option value itself contains ';'. So I'll write it through a separator-specific field call instead of bending AddFixedField.

In the SHA-256 path, the plain hash is inserted at position 0, which shifts everything after it. The comment assumes endOfTicketOptions already allows for that, but it doesn't get adjusted. I'll add hash.Length to it right after the insert, so the encrypted signature lands at the end of the options, and I'll fix the comment to match.

Tests should round-trip a Z100 ticket with an option value like "x=1;y" and a path containing a space. They should also check that an SHA-256 ticket parses back with a 128-character signature option and the right relative path.